Several test files each reach into private fields and methods of the forms with their own reflection code: typeof(...).GetField with BindingFlags, a private T<> helper, local timers that close message boxes. The tests should share one way of reading private form state, so each test is shorter and changes to that access happen in one place.

In this keyword-search test, the helper builds a KeySearchForm and reads its private lstWord ListBox through typeof(KeySearchForm).GetField("lstWord", BindingFlags.NonPublic | BindingFlags.Instance). That is the only use of System.Reflection here. The output-form tests do the same thing through their own T<TC> helper, and other tests already call Program.Field and Program.Call from the shared test Program class. I'll replace the inline lookup with Program.Field<ListBox>(f, "lstWord") and drop the using System.Reflection line, since nothing else in this file needs it.

Alongside this, the output tests lose T<> and their GetMethod/Invoke calls in favour of Program.Field and Program.Call. The image and scan tests swap their local ClosingMessageBoxes timer for a shared Program.AnswerDialogs, which I'm pulling out of Start. The behaviour of this test must not change: it still reads the list items, deletes the dictionary, and returns the words sorted. The existing assertions should still pass as they are.